Several screens and processes ported into the business layer refer to enum values by their own names, and those names do not exist. The order receipt screen (214), the POS orders query and POS transfers, the reorder point and purchase planning (048), the purchase programme screen (194), the maintenance work reports (041) and the cost-type and source choices all use names such as Emitido, Recibido, Atendido or Salida. Their code does not compile, or would need rewriting. These names should resolve to the values the existing members already carry, so that stored data and current callers behave exactly as before.

The enums in this file list each state or kind once, under a single naming style: pclpedido, pclparcservido, pclCerrado; pvlServido, pvlCerrado; pvcMedia; pdDireccionPedido; pceSimulacion and pcePresupuesto; pceArticulo and pcePreSim; and so on. Some already carry one screen's alternative name. Examples are Anulado = pclCerrado and Servido = pvlServido for the availability screen, and Y = pvcMedia for production planning. The screens now being brought in use yet more names. The order receipt screen speaks of an order Emitido or Enviado (nothing received yet), Recibido (partly received) and Cerrado. The POS orders query speaks of a line Atendido or Anulado. The reorder point wants PrioridadNormal, the purchase programme wants Direccion, purchase planning wants tpTipoPrevisionCliente, maintenance wants enumUDTiempoHora, and the POS transfers want Salida for the exit from the source warehouse.

I could rename the references inside each screen. But the pattern already in these enums is to add an alias that equals the existing member. Aliasing keeps every underlying value fixed, so nothing stored in the database changes meaning, and existing callers are untouched. So I add each name as an alias of the member it means, with a short comment naming the screen, except for the cost-type and source names. I keep to the comment style already used. For the cost-type and source names, I put them on one line separated by colons, as in the cost-type names cReal, cTeórico, Simulado and Estimado. Emitido and Enviado both map to pclpedido, because for receipt purposes both mean an order with nothing received yet.

There are edge cases to watch. VB is case-insensitive, so no new name may collide with an existing member ignoring case. Every target must also already exist in its enum: tpmOutput for Salida, and tpPorCliente for tpTipoPrevisionCliente, both probably defined above in those enums. Duplicate values also affect reflection. ToString or [Enum].GetName on a value with several names may return any of them, and GetValues lists the value once per name. Any combo box filled from GetValues, or any code that compares names as text, probably needs a look. Other enum files get matching aliases for the POS, treasury and VAT screens, and the stock process gains a transfer task that calls the Salida and Entrada tasks.

A test should check that each alias equals its intended member. For example, enumpclEstado.Recibido should equal pclparcservido, enumpvlEstado.Anulado should equal pvlCerrado, and enumpvcEstado.PrioridadNormal should equal pvcMedia. It should also check that the existing members keep their numeric values, so saved data reads the same.